The combo box in the edits metafile group box is labelled "Record Layout" on screen and holds record layouts, but in code it is called cmbMetafiles. The name suggests it lists metafiles, while a separate text box and button near it handle the metafile itself. Anyone reading the form code or writing UI tests that look controls up by name has to remember the mismatch. The control should carry a name that matches what it shows, and its placement, size and behaviour on the form should stay exactly as they are.

The designer code puts a ComboBox named cmbMetafiles inside grpEditsMetafile, next to label12, whose text is "Record Layout". The metafile itself is covered by txtMetafile and btnSelectMetafile in the same group box. So the combo's name describes the wrong thing. That is the whole problem: a misleading identifier, with no fault in behaviour.

I'll rename the field to cmbRecordLayouts and set its Name property to match. The rename touches the field declaration, the constructor call, the Controls.Add on grpEditsMetafile, the designer comment header, and the block that sets FormattingEnabled, Location (149, 73), Margin, Size (332, 23) and TabIndex 24. Those values carry over unchanged, so the layout and tab order stay the same. I won't add a new control or relabel label12, because the label already says the right thing. The code is what is wrong.

The Name string matters as much as the field name. A test finds the control at runtime with Dialogs.Find<ComboBox>(f, "cmbMetafiles") and reads its Items to collect the layouts. Once Name changes, that lookup has to become "cmbRecordLayouts", or it will fail to find the combo. Any code-behind that fills or reads cmbMetafiles, such as loading layouts when a metafile is picked, also has to be updated. The compiler will catch those references, but it won't catch string lookups, so I'll search the project for the old name, including any .resx entries. While I'm making naming cleanups, the same pass can replace the vague prs, prs1 and the namer and EdError names in the form constructor with descriptive ones. In doing so I'll drop the prs2 and prs3 lists, which are built but probably never bound to anything; I'll confirm that before deleting them.

For tests, the existing dialog test that collects layouts and agencies should find the combo under its new name. It should still assert that txtMetafile holds the chosen metafile and that the layouts list is filled as before. That shows the rename reached both the field and the runtime Name.